StatusTemplate recomputes the stable hash of its status effect name on every call to Has and Drop. Has runs every frame while the icon is showing, so that string hashing is repeated work on a hot path. The name never changes, so it should be hashed only once.

StatusTemplate<T> keeps the status effect name in a readonly field. Has and Drop both call name.GetStableHashCode() each time before passing the result to the SEMan. Has is checked every frame while the icon is up, so the same string gets hashed again and again even though name is fixed at construction. I'll add a readonly int hash, set it in the constructor, and use it in Has and Drop. Caching it lazily on first use, the way template is built, isn't needed. GetStableHashCode is a plain string function and doesn't need the engine to be running.

Behaviour shouldn't change, since the cached value equals what was computed per call. Existing tests on Has/Drop should keep passing. A test could assert Has turns true after Hold and false after Drop.

Separately, the test helper Mist moves into Host so the report code can share it.